After choosing a teacher, checker, student, optional subject or option in the selection popup, the matching combo box on the mark-entry, merge and graph forms often does not show the choice. The popup pick should reliably select that item in the combo, everywhere this popup pattern is used.

In frmCriteriaMarkEntry, the teacher and checked-by handlers call SelectTeacher() and then assign gSelectReturnId straight to cboTeacher.SelectedValue or cboCheckedBy.SelectedValue when it is not -1. The combos are probably bound with an Integer value member, and gSelectReturnId is probably declared as a wider or non-Integer type. SelectedValue finds its item by equality of boxed values, so a boxed value of another numeric type does not match an Integer key even when the numbers are equal. When that happens the assignment silently selects nothing.

I will convert with CInt at each assignment. Retyping gSelectReturnId globally would also fix it, but the type of that global and every place that reads it still need a look, so the local conversion is the lower-risk option. It only fails on values outside the Integer range, and real ids probably fit. The -1 check stays as it is. The same fix goes into every form that follows this pattern: the merge forms, the mark-entry forms, the graph forms and the optional-subject forms. A test should pick an item in the popup and confirm that the combo's SelectedValue equals the picked id. It should also confirm that a -1 return leaves the current selection unchanged.